The fight tests start Level 1 from the main menu and get past the loading screen and objective. The tutorial hides the attack button at the start, though, so the fight tests begin without it. They should start with the weapon button back, as a player would once the tutorial hands it over, so the tests can attack.

Right now Level1() sends the menu clicks, waits 250 frames and dismisses the objective through HUD OnPressObjectiveBtn and OnPressObjectiveOK. It stops there, so the weapon button is still hidden from the tutorial's start. The fight tests are about combat, not the tutorial flow. Playing the story up to the point where the weapon is given would tie them to tutorial steps they don't care about. What I want is a checkpoint: the same HUD message the game uses to enable the current weapon button, sent once more as the last setup step. The doc comment should say why it's there.

The story test checks that the button shows up at the Shoot state, after touching FightPoint. Its assertion should read Tutorial.WeaponBtn.activeInHierarchy directly rather than calling Shown("HUD/WeaponBtn"). That way it pins the object the tutorial actually toggles. The reason for the switch from the path lookup still needs a look. I'd also check that EnableCurrentWeaponBtn works when sent this early, before the tutorial reaches Shoot.